The screensaver's window-creation code carries some clutter that makes it harder to read than it needs to be. The full-screen target builder stores the new window in a local only to return it on the next line. The code that embeds the window into a host handle wraps most of its body in an extra brace block that does nothing. The shared settings loader also keeps a temporary it immediately returns. I'd like these tidied into straightforward code with no change in behaviour, so later work on preview and settings is easier to follow.

Today `CreateTarget` builds a `Views.MainWindow` with `Left`, `Top`, `Width`, `Height` and `WindowState.Maximized`, assigns it to `window`, and returns that local. The embedding code first creates a `MainWindow` whose `DataContext` is a `MainMV(false)`. Then, inside a bare block with no condition or purpose, it parses the handle with `int.Parse`, reads the host's client area through `Win32API.GetClientRect`, and fills an `HwndSourceParameters` with that size, the parent window, and child, visible and clip-children styles. It then creates the `HwndSource`, closes the window when the source is disposed, and sets `RootVisual`. The settings loader in the other file assigns `parser(document) ?? new TSettings()` to a local before returning it. None of this is wrong, but the extra names and the stray scope make you look for a reason that isn't there.

I'm keeping this to a behaviour-preserving cleanup. In `CreateTarget` and the settings loader I return the expression directly. In the embedding code I take out the braces and bring the body up one level. I could also pull the `HwndSource` setup into its own helper, but that is a larger design choice and belongs in its own change. Flattening is safe because `window` is declared before the block, so the `Disposed` lambda still captures the same instance. The locals `target`, `rect`, `parameters` and `source` don't clash with anything at the method level. The comments about decimal parsing and closing on dispose move with the code, and the parsing stays exactly as it is.

Nothing else should need to change. A test, or at least a manual check, should confirm that preview mode still attaches to the host at the host's client size. Disposing the source should still close the window. Full-screen targets should still open maximized at the given bounds. The settings loader should still fall back to a default `TSettings` when the parser returns null.